The CycleInfo toolbar still has two buttons with designer default or unclear names. The "Wyczyść" button is toolStripButton2, and its handler is toolStripButton2_Click. The "Widok" button is a local called ViewSetup, and it is wired to toolStripButton4_Click. Nothing about these names tells a reader what the buttons do, and they don't match the toolButtonOpen/toolButtonSave/toolButtonSetup pattern used by the other toolbar buttons. The buttons should carry descriptive names that follow that convention, in code, in the resource keys and in the tests. There should be no visible change in behaviour or appearance.

At present InitializeComponent in CycleInfo builds five toolbar buttons. Three of them already follow a toolButtonX pattern: toolButtonOpen, toolButtonSave and toolButtonSetup. The other two don't. The clear button, whose text is "Wyczyść", is a field named toolStripButton2, and its Click goes to toolStripButton2_Click. The view button, whose text is "Widok", is declared as a local ToolStripButton named ViewSetup rather than as a field, and its Click goes to toolStripButton4_Click. That handler name doesn't even match the control it belongs to. The handlers themselves are clear enough: one calls MainBox.ClearCycleData, the other calls MainBox.ChangeViewSetup and then CycleStatus. Only the names mislead.

I'll rename them to toolButtonClear and toolButtonView, with handlers toolButtonClear_Click and toolButtonView_Click. I'm not going to call the view button something like toolButtonViewSetup. ChangeViewSetup already exists on MainBox, and the short name fits the existing toolButtonSetup better. I'll leave toolButtonView as a local rather than promoting it to a field. Nothing outside InitializeComponent refers to it, and keeping it local keeps the change to a pure rename.

The part that is easy to miss is the resources. The designer loads each image with resources.GetObject("<name>.Image"), so the keys in the form's .resx are tied to the control names. If I rename the controls without renaming the entries "ViewSetup.Image" and "toolStripButton2.Image", GetObject probably returns null and the buttons lose their icons without any error. The .resx keys have to become "toolButtonView.Image" and "toolButtonClear.Image". The .Name strings and the designer comment headers should change too, so the designer stays consistent when someone reopens the form. The Text, Size, ImageTransparentColor and position of each button in toolStrip1.Items stay exactly as they are.

In the code-behind file, the two handler methods get renamed to match the new EventHandler wiring. While I'm in there, I'll fix two other unclear locals that are in the same spirit. The status-bar method has a variable labenthalpy that actually holds heat minus work, or ps.U, and it is displayed next to "∆U =". It is internal energy, not enthalpy, so labEnergy is the honest name. In the process description code, a string called ii holds the "A→B: " prefix. I'll rename it to label; nothing else changes there. None of these renames touch public API, so callers outside the form shouldn't be affected. It is still worth searching the project for any other reference to toolStripButton2 or toolStripButton4_Click before building.

The existing test CycleInfoResources_HoldToolbarImages loops over control names and asserts that resources.GetObject(name + ".Image") is an Image. That test is exactly what catches a missed .resx key, so its name list needs to become toolButtonView, toolButtonOpen, toolButtonSave, toolButtonClear and toolButtonSetup. With the new names, it pins down that every toolbar button still has its image after the rename. A build is enough to confirm that the handler renames line up with the designer wiring, because a mismatched method name there fails to compile.